The links offered by the shared link dispatcher (`UtilityCollegamenti.SelezioneCollegamento`) have no end-to-end test coverage today. Two of them matter most. The "article sheet" link should open a popup showing the chosen article's details. The "change customer" link, started from the all-documents list, should let the user pick a new customer in a search popup and save that customer on the document. Both flows cross several layers, so they can break without anyone noticing. Please add tests that run these flows against the workspace and test server and check what the user actually ends up with.

The test class already drives real scenarios. It builds a workspace in a fresh folder against the test server's URL, opens a view model with `Apri<T>` and makes assertions. Each test finishes with `SQLiteSingleConnection.Dispose()`. The link dispatcher, `BraneLio.Forms.UtilityCollegamenti.SelezioneCollegamento`, takes a button name, the optional article, document header and customer arguments, a link type, a category and a function id. It reacts by opening a popup. No current test goes through it, so I am adding two more facts in the same style.

There is no navigation stack in tests, so I need a way to see which popup the dispatcher opens. The hook I can rely on is the Xamarin `MessagingCenter` message `OpenPopUpMessage` on "OpenPopUp". It carries the popup's view model. I subscribe before the call, keep the last `PopUpBaseViewModel` I receive, and unsubscribe afterwards. This checks the real dispatch path instead of building the popup view model directly, and that path is the part most likely to regress. It needs new usings for the popup namespaces, the customer-search popup, the document management namespace and the all-documents function.

For the article sheet, I open the article registry first so that an environment is current. Then I load article "A100" by internal code through `ArticoloDAL` and call the dispatcher with "bSchedaArticolo", link type `Articolo` and category `Tutti`. The function id is a new Guid, since no function hosts this call. The test checks that the popup is a `SchedaArticoloPopUpViewModel`. It also checks that `InfoArt` reads "TR-100  - Trapano 800W", with the two spaces exactly as the format gives them, and that the registry data shows VAT "22". Together these show the right article reached the sheet, not just that some popup opened.

The change-customer flow is longer and asynchronous. I take the `TestataOrdine` of the opened registry as the document and create a `FunctionDocumentiTuttiViewModel` so the call carries a real `FunctionId` from the document list. Then I dispatch "bCambioCliente" with type `Documento` and category `Documenti`. The first popup must be a `RicercaClientiPopUpViewModel`. I set the filter to "verdi", run the search, and wait with `Attendi` until results arrive. I expect exactly one match, select it and confirm. Changing customer probably triggers a repricing question, so I wait until the captured popup becomes a `RicalcoloPrezzaturaPopUpViewModel` and confirm that too.

The outcome has to be read back from storage, not from the in-memory header. I reload the header through `DocumentoDAL.GetTestata`, using the header's definitive/provisional flag, elaboration id, progressive, definitive key and `true`. I poll until `ClienteDoc.CodiceInterno` is "C001". Polling is needed because the save probably happens after the confirm returns.

There are some edge cases. In J30 the unsubscribe comes after the last wait. If an assertion fails earlier, the subscription stays alive, so it is worth checking whether later tests could receive stale popups. In J20 I unsubscribe right after the dispatch. The data I rely on, meaning internal code "A100" for article TR-100, a single customer matching "verdi" and customer code "C001", is probably seed data from the test server, and I should confirm that before trusting the assertions. No production code needs to change for these tests.